Several database helpers in this class swallow failures without a trace. Running a batch of queries always reports 0, whether the queries succeed or fail, so callers can't tell that something went wrong or how many rows were affected. The DataTable fill methods drop exceptions silently and return an empty table. The file/blob reader can leave its data reader open after an error. I want failures to be visible through the existing error mechanism, batch results to be meaningful, and readers always closed.

The batch overload ExNonQuery(Queries, int) runs each item through the single-query ExNonQuery, discards the return value, and returns 0. The single-query path probably signals failure with -2, so a failed statement in the middle of a batch goes unnoticed. I'll add up the per-item results and return that sum. If any item returns -2, I'll stop and return -2 at once rather than adding it into the sum, because a failing call would otherwise quietly reduce the row total. Stopping early means later queries don't run after a failure. That is a behaviour change, and callers that relied on all items running should still get a look. A test should check that the sum is correct on success and that -2 is returned when one item fails.

In the two adapter.Fill branches, the empty catch blocks hide errors. I'll capture the exception and pass it to setError, the way the rest of the class reports problems, and keep returning the empty DataTable so existing callers don't break. In the blob reader, the MySqlDataReader is declared inside the try, and it is never closed on the "Brak wierszy" path or on any other exception. That can leave the connection unusable for the next command. I'll declare the reader before the try and close it in a finally block if it is non-null and still open. A using block would also work, but this way the existing MessageBox handling stays as it is.